The open-trade windows each reach the data session and the brokerage-formula collection through differently named accessors, such as SelectedBusinessObject, GetWorkingDirectory, GetParentSession, GetBrokerageFormulaController and GetResult. Make them all use one consistent accessor for each, so the windows read alike and behave uniformly.

OpenShareTradeWindow3 hands its base class tradeBindingList.SelectedBusinessObject(). By the name, that is the selected item rather than the session the base expects. Its BrokerageFormulaObjects property goes through GetBrokerageFormulaController(). The sibling windows use yet more names for the same two things: GetWorkingDirectory, GetSessionContainer, GetParentSession and GetDataSession for the session, and GetBrokerageFormulaRootObject, GetController, GetResult and GetFormulaCache for the formulas. The constructor body already calls Session.GetSession() for BusinessModelStateImpl. So I pass tradeBindingList.GetSession() to the base, which makes the argument the session itself. I also use GetBrokerageFormulaCache().GetBrokerageFormulas(), the same names the other windows are moving to.

I considered keeping each window's own name as an alias, but that keeps the inconsistency that caused this. The sibling windows change the same way, and any remaining callers of the old names probably need a look. A test should check that constructing the window gives the base the collection's session rather than a selected object. It should also check that BrokerageFormulaObjects still returns the cache's DatabaseModelObjectCollection.